Generated IL2CPP wrapper classes, including ObjectiveRecoverItemsDescription and the behaviour-tree actions such as Idle, SetValue, Operator, Normalize and Lerp, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime-invoke binding probably now expects that argument as an output parameter, so these wrappers no longer match it and the project will not build. The wrappers need to call the binding in the form it now declares. Their behaviour must not change: virtual dispatch, constructor invocation, unboxed return values and rethrowing native exceptions as managed ones should all work as before.

Every wrapper method follows the same pattern. Activate and IsStepCompleted resolve the target through il2cpp_object_get_virtual_method on the object's runtime class, so a native override runs. The constructor invokes the native ctor on a freshly allocated object. Each call sets up a local exception pointer (num here, exception, exc or intPtr elsewhere) initialised to default, passes it as the last argument of il2cpp_runtime_invoke with ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. IsStepCompleted also unboxes the returned object to read a bool.

The breakage comes from the last parameter of il2cpp_runtime_invoke, which is probably declared as out now. C# will not accept a ref argument for an out parameter, so every call site fails to compile. I want to change only the argument modifier at each call and leave the rest alone. I could add a ref overload to the binding instead, but that would keep two ways to make the same call and would hide which one is current. Out also states the real contract more accurately: the native side writes the exception pointer and does not read it first.

Edge cases are few. The locals keep their default initialisation. With out, that initialisation is redundant but harmless, and keeping it avoids touching lines that do not need to change. RaiseExceptionIfNecessary still reads the value straight after the call, and with out the compiler guarantees the callee has assigned it. The argument arrays are unaffected: null where there are no arguments, and a stackalloc'd single pointer for the step in IsStepCompleted. Some call sites discard the return value. Others keep it in num2 and never use it, and that stays as it is.

The same edit has to be made in every generated wrapper that calls il2cpp_runtime_invoke, not just this file and the action classes. Any leftover ref call site will still fail to build, so I need to search the whole project for them. Tests should check four things: the project compiles; a virtual call still reaches a native override; a native exception thrown during Activate or the constructor comes back as a managed exception; and IsStepCompleted still returns the correct unboxed bool.